When the settings panel is dragged far enough to dock the colour-section picker on one side, the picker docks correctly, but the settings panel stays wherever it was dragged and is left displaced. After any drag, the settings panel should return to its resting position. The picker should still dock on the chosen side, so the layout stays tidy and the panel never drifts off-screen.

Right now the pan handler for SettingsPanel picks a side from the drag and moves colorSectionsCtrPanel into a docked pose: -90,25 with rotation 90, -110,21 with 270, -80,27 with 0, or -75,20 with 180. In each of these branches it then breaks and leaves SettingsPanel's own TranslationX and TranslationY at the dragged offset. The current test encodes that. It expects the panel at 800,0, 0,-600, -800,0 and 0,50 after those drags, and it only expects 0,0 for the short drag of 100,10. I want the panel reset to 0,0 in every docking branch, next to where the picker pose is set. I'm putting it in each branch rather than once after the switch because the short-drag path may not go through the same exit, and I don't want to change its behaviour without checking it. The 180 case sits inside a nested condition, so it needs the reset too.

The test should stop carrying a panelAt column and should assert 0,0 for every drag. It still needs to pin the picker's position and rotation per case. Picker visibility can no longer be inferred from the panel's position, so the test should tie it to the picker being at 0,0,0. That means visible only when no docking happened.